In the package drop-off placement, the local that holds the sideways slot within a row is called "row", and the one holding how many rows deep the package sits is called "col". This contradicts the "rows of three" comment and misleads readers. The names should match their meaning, and every package must still land exactly where it does now.

The spot for each package comes from its index. `index % 3 - 1` gives -1, 0 or +1, and that value multiplies `packageSpacing` on x, so it is the column within a row of three. `index / 3` counts how many full rows come before the package and goes on z, so it is the row. The current names have these two backwards. Anyone reading them against the comment, which says index 4 sits at x 0 and one row forward, would think the grid is transposed.

I am only renaming the variables. I will not swap the expressions, because the layout itself is right and moving packages would be a behaviour change. The ground raycast and the door fallback to `transform.position` stay the same. This fits a wider cleanup in other scripts, which swaps short or misleading locals for descriptive ones, such as `sc` becoming `scale` and `e` becoming `euler`, with no change in behaviour. A test should confirm that indices 0 to 5 give the same offsets as before. For example, index 4 should sit at x 0 and z equal to one `packageSpacing` from the door offset.